Regenerating a display list on an object that has already been disposed deletes its old list number a second time. Adopting a number that equals the current one deletes the very list being taken over. Both regeneration paths should free the old list only when it is still owned and actually being replaced.

Both ReGenList overloads call gl.DeleteLists on the stored displayListNumber unconditionally, then set disposed to false. A disposed object has presumably already freed that number. Deleting it again can hit a list that GL has since handed out to someone else. The overload that takes a uint has a second problem: when the caller passes the same number the object already holds, it deletes that list and then stores the now-dead number, leaving the object pointing at nothing. The comment even describes that as intended, which is wrong.

The fix is to guard the delete in both overloads. In the model-based overload it runs only if !disposed. In the number-based overload it runs only if !disposed and tempNum differs from the incoming number. The reuse-after-dispose behaviour stays, since disposed is still cleared afterward. Tests should cover regenerating after dispose (no second delete) and passing the current number (no delete, number kept).